Across the game scripts, the character's reset code and the per-frame cloud and parachute riding code spell out "upright" and "stopped" as raw literals. Rotation is written as a hand-built quaternion with components 0, 0, 0, 1, velocity as a new zero vector, and in the menu hint setup scale and offsets are built from ones and zeros. These are easy to misread and easy to mistype, especially the quaternion. I want these values expressed with the engine's named constants so the intent reads at a glance. Behaviour must stay exactly the same.

In this script's Update, each active cloud or parachute flag (isparasute, isparasute2, isplay, isplay1, isplay2) snaps santa's rotation to a quaternion built from 0, 0, 0, 1. It then glues santa's position to the moving platform and steps the platform toward its target. The reset path further down does a similar job. It moves santa back to startpos, sets the same hand-built rotation, makes the Rigidbody2D kinematic, sets velocity to a fresh Vector2(0, 0) and clears angularVelocity. The values are correct, because (0,0,0,1) is the identity rotation. The problem is only that they are spelled out by hand in many places.

I plan to replace each of these with Quaternion.identity and Vector2.zero. These are the same values, so there is no behaviour change. Per-frame allocation is not a real concern here either, since these are structs. A shared helper such as a "reset santa" method is tempting, because the reset block is nearly identical in santa_effect, windcoll, mountcoll, menu_effect and cloudesantaeffect19. But the blocks differ in small ways. In cloudesantaeffect19 the body is made kinematic before the move, and each block toggles a different set of gifts and objects. Merging them is a larger refactor with ordering risk, so I keep this to a literal-for-constant swap.

One ordering detail matters. On isplay2 the comment says the reset runs first and the character is then turned to face the other way. The identity assignment has to stay before that turn, and it does, because only the expression changes and not its position. The same holds for the flipped clouds in cloudesantaeffect19. In menu_effect, Vector3.one and Vector2.zero go into the hint's localScale and RectTransform offsets, and the zero offsets still stretch the hint over the Canvas.

The other scripts that share this pattern need the same treatment for consistency. Further files probably carry it too, and a project-wide search for "new Quaternion(0" and "new Vector2(0, 0)" should catch them. For verification, a play-mode check should pin down a few things: after a crash or failed goal, santa is back at the start upright, with zero linear and angular velocity and a kinematic body. While riding, santa stays upright, and still flipped on the clouds that flip.